In the prescription form, the private helpers that refresh the patient grid, the drug (Kala) grid and the open-prescription grid are called only by number, so nobody reading the Load, patient-selection, add, delete or search code can tell which grid each call refreshes. The helper that clears the chosen drug also has a misspelled name. I want these helpers to have names that say which grid they fill, or that they clean the drug fields. The comments that mention them should match. Form behaviour must not change at all: same queries, same headers, same column visibility.

Today the form has three loaders, Display1, Display2 and Display3, and a clearing routine, kleankala. Display1 fills dgvMoshtari with the patient columns, and its summary warns that callers read them by position, 0 name through 13 history. Display2 loads every Kala column into the drug grid, which Load and the search handlers then label and hide by index. Display3 lists only prescriptions whose mandetedadkoltajviz is still above 0, and column 0 must stay idnoskhe for the delete selection. kleankala empties txtIdKala, txtNameKala and the related inputs. Its summary says the total drops to 0 and the next-visit date moves back to today through the ValueChanged handlers.

The trouble is readability, not behaviour. Load calls Display2, then Display1, then Display2 again, and the patient-selection handler calls Display3 followed by kleankala. At those call sites the numbers tell a reader nothing about which grid is being rebound, so every time you have to jump to the method body and read its query. The k in kleankala looks like a typo for "clean" and makes the name harder to search for. The fix is to name each loader after the table it shows: Moshtari for patients, Kala for drugs, Noskhe for prescriptions. The clearing routine gets the spelling it was clearly meant to have.

I could go further and fold the three loaders into one method that takes a query and a target grid, since each one builds a SqlConnection and a SqlCommand the same way. I won't. Each caller depends on its own column layout and index-based header and visibility code, and merging the loaders would invite changes to queries or column order that those callers assume. I also won't rewrite the header and visibility code that follows each load, or change how many times Load calls the drug loader. Keeping this a pure rename means the queries, call order and column assumptions stay exactly as they are, and the change is easy to review.

Everything that has to change is inside this class. The calls are in Load, the patient-selection handler (on both the inactive-patient branch and the else branch), the add handler, the delete handler and the drug-search fallback. Several comments also name the old methods and would be misleading if left alone. One says txtIdbimart must be set before the open-prescription load. Another explains that the clearing routine drops a drug chosen for the previous patient when baiar_faal rules a patient out. A third, on the insert, explains why a new row shows up in the open-prescription grid straight away. These are ordinary methods called directly, not event handlers wired by the designer. Still, I should search the whole project, including the designer partial, to be sure no other file refers to these names.

Edge cases are few because no logic moves. The inactive-patient branch still clears the drug fields without loading prescriptions, and the active branch still loads prescriptions before clearing and before tajvizha, savabeghnoskhe and savabeghfaktor. The add handler still reloads open prescriptions and then clears the drug fields. The order of those calls matters, so I keep it exactly as it is.

To check the change, first the project has to build with no references to the old names left over. Then the form should behave as before. On load, both grids show the same headers and hidden columns. Picking an inactive patient clears the patient and drug fields. Picking an active patient fills the open-prescription grid. Adding a prescription makes it appear immediately, and deleting one refreshes that grid.